Every region allocates a GDI+ monospace Font in its constructor, even though the font is only needed when the region is painted. Worksheets that create many regions, or that build regions and never show them, pay for font handles they never use. Loading from XML and changing the font height each allocate yet another Font. The goal is for a region to create its font only when something first asks for it. Setting a Font from outside should keep the stored font height consistent with that font. Copies and loaded regions should keep their current visible font size.

Right now the RegionBase constructor sets Font to a new GenericMonospace font at fontHeight. The copy constructor assigns region.Font. The FontHeight setter and the XML reader each replace Font with a new Font built from the old family and style. Font is a plain auto-property, so a Font object exists from construction onward, and every height change allocates another one. Nothing keeps fontHeight in step when a caller assigns Font directly.

I'll add a private font field and turn Font into a property. The getter builds a GenericMonospace Regular font at fontHeight the first time it is read and caches it. The setter stores the value and, when it is not null, updates fontHeight from value.Size. The constructor stops allocating. The copy constructor copies the field, not the property, so copying a region that was never painted doesn't force a font into existence. I also considered plain Lazy<Font>. I rejected it because Font has to stay settable and the height has to be able to drop it.

In the FontHeight setter, if a font already exists I rebuild it at the new size with its existing family and style. That keeps any family a caller set. If no font exists, I leave it null and the getter will use the new height. When reading XML, I clear the field instead, so the getter rebuilds it lazily. That resets the family to monospace, which matches what a freshly constructed region would have anyway. One edge case: the setter truncates value.Size to int, so a fractional font size rounds down in fontHeight. Setting Font to null just resets the cache.

Tests should check that a fresh region returns a monospace font at FontHeight. They should check that changing FontHeight before the first read gives a font at the new size. They should check that assigning Font updates FontHeight, and that a copied region reports the same font.